The XML soil reader still fills the old Soil class and writes to its short field names: FR, c, gt, gd, Kx, Kz, E, m, v, vur, e0, f, nOCR, KoNC, KaCV, KpCV, KaP, KpP, FRcv and rEur. Other parts of the MODsoils module are moving to EarthPressure.SoilLayer2, which uses descriptive property names. This reader needs to load into that type so the whole module handles one soil type. Reading must behave exactly as it does today. The XML element names stay the same, and so do the defaults and the fallback of the unload/reload ratio to 3.

ReadSoilFromXML takes an XmlNode and a Soil by reference. It first sets sentinel defaults: PercentFines and WellGradedPercent start at -1, rEur at -1, and RatioErock_Side at 0.25. It then walks the child nodes in a Select Case on the element name and converts each InnerText with CDbl, CInt or CBool. At the end, any rEur still at or below zero becomes 3.

The string reader StringToSoil, ResetMySoils and the Mayne SPT estimation functions now take or build EarthPressure.SoilLayer2. A SoilLayer2 cannot be passed where a Soil is expected, so this reader has to take the new type too. On SoilLayer2 many of the short names have descriptive equivalents. FR becomes FrictionAngle, c becomes Cohesion, Su becomes UndrainedShearStrength, gt and gd become UnitWeightTotal and UnitWeightDry, and Kx and Kz become ShearStiffnessX and ShearStiffnessZ. E becomes ElasticModulus, m becomes ModulusExponent, v becomes PoissonRatio and vur becomes PoissonRatioUnload. The rest map the same way: e0 to InitialVoidRatio, f to InterfaceFriction, nOCR to NormalisedOcr, KoNC to KoNormallyConsolidated, KaCV and KpCV to ActiveCoefficientCv and PassiveCoefficientCv, KaP and KpP to RankineActiveCoefficient and RankinePassiveCoefficient, FRcv to ConstantVolumeFrictionAngle, and rEur to EurRatio.

I could keep alias properties with the old names on SoilLayer2 so this file compiles unchanged. That would leave two names for each value and hide which one is meant, so I would rather change the assignments directly. The other readers already do the same. Many properties such as yAngle, RockQu, Eu, Pref, Eoed, Cc, Cr, kReese, e50, OCR, FRpeak and PIindex keep their names. I need to check that each of them exists on SoilLayer2 with a compatible type; the compiler will report any that do not. I will keep the string labels in the Case clauses exactly as they are. They are the stored file format, and renaming them would break every existing project file. Only the assignment targets change. The inline comment "Eur = E50 * rEur" can stay; it is harmless, though it now refers to the old name.

The rEur default logic needs care. The field starts at -1, and afterwards anything less than or equal to zero is replaced by 3. Renaming it to EurRatio must keep both the sentinel and the same comparison. A stored 0 or a missing element should still end up as 3. A negative stored value also ends up as 3. Only positive values are kept. RatioErock_Side still defaults to 0.25, and the culture-dependent behaviour of CDbl and CInt stays as it is, as the summary warns. The sand/silt/clay flag ordering further down is untouched.

Beyond this file, every caller that passes a Soil into ReadSoilFromXML has to pass a SoilLayer2 instead. Since parameters are ByRef, a variable of the old type will not convert silently. I also need to check whether a matching XML writer still uses the old names, and whether any code still declares List(Of Soil) where these readers now write.

A test should load a small XML fragment containing each renamed element, for example FR, c, gt, Kx, E, vur, e0, KpP and FRcv. It should check that the values land in FrictionAngle, Cohesion, UnitWeightTotal, ShearStiffnessX, ElasticModulus, PoissonRatioUnload, InitialVoidRatio, RankinePassiveCoefficient and ConstantVolumeFrictionAngle. It should also pin EurRatio in four cases: it becomes 3 when the element is missing, becomes 3 when it is 0, becomes 3 when it is negative, and keeps a positive value such as 2.5. Finally, a Color integer should round-trip through Color.FromArgb as before.